The range scene has no barrel, so the barexplode behaviour is never exercised. We want a barrel on the range that bursts on its third hit. It should pay one coin, lose its waiting lid and leave its stave detached, and a test should check all of this.

Right now the range holds only the player, the falling target, the scattering close-range figure and the ground. Nothing drives barexplode, so a regression in its hit count, its coin reward or its handling of children would go unnoticed. I'll add a barrel to RangeScene, tagged "aims" so the gun's raycast treats it as a target. It sits to the left at about the same depth as the figure on the right. It gets a lid carrying waiting and a plain stave as children. Building it inside the shared scene is better than a separate fixture, because the other range tests run against the same layout.

The test turns the view left by dragging the look panel. It fires twice and asserts coins are still 0, which pins down that the barrel does not burst early. The third shot should make coins 1 and leave no Barrel or Barrel Lid. The Barrel Stave should still exist but with a null parent, which tells me the stave was unparented rather than destroyed. The -250 drag is probably enough to bring the barrel onto the line of fire, but that needs checking against the look sensitivity. The test ends with NoException.